When a form that holds a date field closes under Mono, a date picked from the calendar, which shows with its slashes, gets wiped by the field's digits-only check. Dates picked or already shown must survive closing, and only text the user types should be checked.

When the user enters the field, the text box is refilled with the date stripped of slashes, so the 8-character limit fits the digits. When dtpData changes, though, txtData gets the picker's short-date string with slashes. Under Windows that text is only validated when focus leaves the box. But a form closing under Mono validates every child, so txtData_Validating runs on the slashed text, treats it as invalid input, and clears a perfectly good date. I could teach the Validating handler to accept slashes. I'd rather keep the digits-only parsing as it is and decide when validation applies at all, using txtData.CausesValidation.

So entering the field turns CausesValidation on, since whatever follows is typed text. A picker change turns it off, because that text is already a real date. At the end of Validating I set it to e.Cancel. A failed check keeps validation active, so the bad input is still caught. A passed check turns it off until the next entry, so a close doesn't re-check text that now may show slashes. I still need to look at whether other code paths write to txtData and would need the same treatment. A test should pick a date, close the owning form, and confirm the date is kept. It should also confirm that an invalid typed entry is still rejected.